In the time-speaking routine of BVT_Sound, the current hour from GetLocalTime is kept in a variable named currSec. The name suggests seconds, yet the hour is what gets spoken and what chooses the Russian word form (Chasov, Chas or Chasa). This misleads anyone reading or changing the code and invites mistakes such as comparing the value against second or minute ranges. The variable should be named for what it holds. Spoken output and behaviour must stay exactly the same.

The routine fills a SystemTime through SoundAPIFunctions.GetLocalTime and copies st.Hour into a local called currSec, next to currMin, which holds st.Minute. Everything in the hours section reads currSec. It plays the number file directly when the value is below 20. Otherwise it plays "20.wav" and, when the value is above 20, adds the units digit using modulo 10. Later it picks "Chasov.wav" for 0 and for 5 through 20 inclusive, "Chas.wav" for 1 and 21, and "Chasa.wav" for everything else. All of that is hour logic. The only problem is the name, which says seconds.

The fix is a straight rename to currHour, applied to the declaration, the assignment and every use in the hours branches, so that each comparison reads the way it is meant. I am not changing any bounds. The thresholds of 20 and 21, the inclusive range 5 to 20, and the modulo-10 digit all stay as they are. The value still comes from st.Hour. I also leave currMin alone, along with the random voice-set switching based on NVoiceSet and IsRandom. A wider cleanup, such as splitting hour speaking into its own method, is a separate job. Keeping this to a rename keeps the review trivial.

I have to rename every occurrence in the method, because a missed one would not compile, and that makes the compiler a good check here. No other file refers to this local, so nothing else needs to change. A test, or a manual check, should confirm that the files played for sample hours are the same as before the rename: 0, 1, 4, 5, 20, 21, 22 and 23. The value 20 matters most, since it must play "20.wav" with no units digit and still pick "Chasov.wav".